Several classes implement the shared backup/restore and tree-node interfaces with members named plain Restore, or do not declare those members as interface implementations at all. This makes it hard to tell which class's restore is being called. Each class's restore entry point should be clearly named. Its interface links should be stated explicitly, while behaviour stays the same.

Today ProjectSettings exposes a Sub named Restore that implements IoggettoInteractive.Restore. ReportDocument's Restore implements IoggettoWithBackupRestore.Restore. Callers such as the module code that opens a report in the composer just call ReportDocument.Restore. With several classes sharing the identical name and signature, a search for Restore or a quick read cannot show which implementation runs. In VB the member name can differ from the interface member it implements, so I can rename these to Restore_ProjectSettings and Restore_ReportDocument. They still bind to the interface through the Implements clause, so calls made through the interface are unaffected.

The rename means every direct call by name has to follow. In this file that is the call in ProgramObjectsManagement, and in the ReportDocument class it is the internal call in the load routine. Anything else calling ProjectSettings.Restore or ReportDocument.Restore directly probably still needs a look. Alongside this, other classes get explicit Implements clauses on Backup, Restore, CreaRappresentazioneMembriSuTreeNode and the Icon functions. A build is the main check. A test should confirm that restoring through the interface still reaches the renamed methods.